The event log workspace stores its list of event logs in a field called `nodes`. That name is left over from somewhere else and misleads anyone reading the class. The backing field of the `EventLogs` property should have a name that says what it holds. This is one of several naming cleanups in the solution, and behaviour should not change.

`EventLogsWorkspace` keeps a private `List<EventLogContract>` called `nodes`. The `EventLogs` property creates it lazily in the getter, returning an empty list when it is null. The setter assigns the field and raises `OnPropertyChanged("EventLogs")`. Nothing here deals with nodes, so the name is probably copied from a tree or node workspace and hides what the field is for. I'll rename it to `eventLogs` to match the property. The lazy init, the setter and the notification string stay the same.

The field is private, so the rename is local. I still need to check that nothing else in the class uses `nodes`, for example a refresh or load method filling the list directly, or it won't compile. The same kind of cleanup is running elsewhere: `reguestCounter`, `MyBehavior`/`MyMessageInspector`, and the `WorkspaceMediator_` handler name. A behaviour test would pin down that the getter returns a non-null list and that the setter fires "EventLogs".